ZendeskManager stores its message counts under GameEnums.UserPrefsKeys names that don't match the Zendesk-prefixed keys the project now uses, so this code falls out of step with the shared enums. The previous and current message counts should persist under the proper Zendesk-specific preference keys.

Right now the _prevMessagesCount and _messagesCount properties read and write through _userPrefsManager using GameEnums.UserPrefsKeys.PrevMessagesCount and MessagesCount, with a default of 0 on read. Across the project, code is being brought back in line with the names GameEnums actually defines: sounds like ColoringWrong, items like MagicWard and AllIn, and rate_us_* localization keys. The Zendesk counts probably belong under ZendeskPrevMessagesCount and ZendeskMessagesCount. Whether the old names still exist in UserPrefsKeys needs a look. The simplest fix is to point both getter and setter at the Zendesk-prefixed keys and keep the same default.

One edge case: if the underlying stored key changes, any counts saved before this will read back as 0. That probably only affects a badge or unread indicator, so I accept it. A test should check that a set followed by a get round-trips on each key and that an unset key returns 0.